After the third round in ProcessManager, the final sound and particle effect are scheduled to fire just as the next scene loads, so players may never see or hear the finale. The closing effects should play during the three seconds before the game moves on to the next level.

Right now, once counter_3_2 reaches 3, the coroutine waits 3 seconds and only then calls PlaySound("s_final", 3f) and PlayParticle("p_final", 3f). The calls themselves add another 3 second delay, so the effects are due at about the same moment Application.LoadLevel(Application.loadedLevel + 1) runs, and they are probably torn down with the scene. The existing comment already admits this. The fix is to fire both effects with zero delay first and then do the 3 second wait, so the wait becomes the window in which they play. I'd rather do that than shorten the delay inside the calls, because that would still leave the effects racing the load.

The branch for counter_3_2 < 3 keeps reloading the same level and stays as it is. I'll rewrite the comment to describe the new timing. A test should check that when the final round ends, s_final and p_final start right away and the scene index only advances about 3 seconds later.